When an exception table entry's end label sits after the last instruction, as Jasmin's ".catch … from Try to End" idiom does, the end label is treated as unknown. The assembled range is therefore wrong. The range should instead run to the end of the code, so that such classes assemble and run correctly.

When an exception table entry is refined, the start, end and handler labels are all resolved through FindLabelPc. An unknown label yields -1, and the ushort cast turns that into 65535. A label written after the final instruction marks no opcode, so the end pc of a perfectly normal catch range becomes 65535 rather than the code length. The start and handler labels always mark an opcode, so they can keep using FindLabelPc. Only the end label is exclusive, and it alone can legitimately point one past the last instruction.

So for the end pc I want to look the label up with FindLabeled and take its PC when it marks an opcode. Otherwise I fall back to codeArray.Length, and to -1 only when there is no code array, which keeps the old 65535 behaviour in that case. I'd rather not special-case this inside FindLabelPc, because that helper serves other callers where "past the end" makes no sense. A test should assemble a method whose catch ends at a trailing label, run it and see "caught". It should also confirm through javap that the range is 0 to 12.